The time-conversion helpers in this library, and code in a few other modules, are full of casts that do nothing: a long literal cast to long, differences converted to Double just before being divided by a multiplier, and similar. They clutter arithmetic that is already hard to read, and they make a reader wonder whether a conversion matters when it does not. I want these redundant casts cleaned out across the codebase. Nothing observable may change: every seconds-since-1970 value and every tick value must come out exactly as it does today, including fractional seconds and the clamped extremes.

The `Now` getter subtracts `(long)100000` from `DateTime.UtcNow.Ticks`. `Ticks` is already a long, so the int literal is widened on its own and the cast changes nothing. The seconds helpers are harder. Each one clamps `Ticks` to the `DateTime` range, computes a long difference against `_StartDate` (in two of them with `_UtcDelta` added or subtracted), casts that difference to `Double`, and divides by `_Multiplier`. The same pattern appears in the routine that rebuilds `Date` after clamping.

The `(Double)` cast is redundant only if `_Multiplier` is itself a double. In that case the long is promoted at the division anyway. If `_Multiplier` were an integral type, dropping the cast would quietly switch to integer division and lose the fraction. So I have to confirm its declaration first. It is probably a Double: it is multiplied with a double `Date` inside `Convert.ToInt64`, and the comments speak of 86400.0 seconds. I am also not tempted to rewrite the expressions, for instance by casting each operand. The subtraction already happens in long before the conversion, so overflow behaviour and rounding stay identical to today. The comment that the delta can push the result outside the `DateTime` range without overflowing still holds.

The other modules get the same treatment, each with its own check. Casting to `ICloneable` before `Clone()` is only unnecessary if `IxGeoItemProperties` exposes `Clone` itself. The `(object)` casts in the tag conditional need a compiler that target-types the conditional to `object`. `(int)` on `NoPMUs` and `newValue as String` should be dropped only where those values already have that type. Tests should pin 1970-01-02 to 86400.0, local 01:00 at UTC+1 to 0.0, a half-second tick offset to 0.5 to rule out integer division, and the clamping at `DateTime.MinValue` and `MaxValue`.